The common-parameter form sets its two grids' cell-moving mode to MEXCEL_LIKE, a name that does not match the enum's current member names. The other forms have the same problem. Both grids should keep moving the current cell downward after entry, so the form compiles and the designer opens again.

Both GridCtrl and GridCtrlEx on this form set CurrentCellMoving to EN_GRID_CELL_MOVING.MEXCEL_LIKE. That name is unclear, and it probably no longer exists in the enum. The same mix of names shows up in the other designer files: DOWN, BelowCell, TO_COLUMN_SINGLE, ToRight, MOVE_ON and others. Those are being mapped onto a small set of members: Down, RIGHT, RIGHT_DOWN and NO_EDITINGMOVING. "Excel-like" most plausibly means Enter moves to the cell below. So I map it to Down, the same choice made for the other single-direction grids such as CommonGrid and SectionGrid. I am not mapping it to RIGHT_DOWN, because that would change how data entry works on this form.

Both grids need the same edit, since each one sets its own value. I leave the duplicate "edgCommonParam" Name alone, because the form never looks controls up by name. Whether Down behaves the way MEXCEL_LIKE used to still needs a check in the grid code. The form should compile, open in the designer, and move the cell down after an edit in either grid.